In the favourites tree, each node repaints its coloured left indent strip and its right-edge strip. Those strips currently cover the full height of the control for every node drawn. That means one node's paint can draw over its neighbours, and each redraw fills far more area than it needs to. The problem shows up in both the folder drawing path and the other path that draws the same strips. Each node should paint these strips only within its own row, so neighbouring rows stay intact and drawing stays efficient.

In the custom node drawing, the right-edge strip and the per-level left indent strip are filled with textured brushes. I reset each brush's transform and translate it to the node's Bounds.Top, so the texture lines up with the node's row. The rectangles I then fill, FolRightRect and FolLeftRect, are built from ClientRectangle.Top and ClientRectangle.Height, though. Every node's paint therefore floods a column spanning the whole control. The translation already treats the node row as the unit of drawing, and the fill area simply disagrees with it. Whatever ends up on screen depends on clipping and on which node painted last, and a node at one level can repaint the indent column of rows at other levels.

FullNodeRect is already in scope in this method and describes the node's full row, so I use its Top and Height for the vertical extent of both strips. I keep the horizontal extents as they are: the right strip stays at ClientRectangle.Right - 6 with width 6, and the left strip stays at 0 with width (Level + 1) * Indent. Those are column positions relative to the control, not to the node. I need this change in both places where the strips are drawn, the main path and the branch that repeats the same brush setup, or the two paths would disagree. I'll double-check how FullNodeRect is computed so its top matches Bounds.Top. Otherwise the texture offset and the fill would slip apart by a few pixels.

To verify, I'd check that drawing a node at a deeper level leaves the indent strips of the rows above and below untouched. Selection and hover redraws should only change the row involved. Scrolling should still line the textures up seamlessly between adjacent rows.